From the lights page, the knob menu cannot assign a Peldera action to a knob turn. Users want to choose a Peldera action for a knob edge, such as clockwise on knob 1, and have it saved to the device's keymap profile so turning the knob runs that action.

The page sends the host a "knobAct" message carrying the knob number, the edge and a value string. The handler in LightsWebForm probably accepts only the action kinds it already knows, so a Peldera choice never reaches the knob cell in the keymap profile. I plan to use a "peldera:" prefix on the value followed by the action's Id, taken from KMPeldera.ListFor. The handler removes the prefix and stores the bare Id as the cell's Action. Binding by Id is better than binding by display name, because names can be localized or changed.

The menu also has to list the Peldera entries, and the handler should probably reject an empty or unknown Id. The test builds the page, sends the message for knob 1 "cw", and checks that the profile for "1EA7:0907" now holds that Id in its Action.